The detector status view model decides whether a connected detector is inhibited or ejected by comparing the alarm system's function state against an "activated" member. The function-state enum is being reduced to a single active/inactive vocabulary across the device view finder, so that comparison no longer matches. Inhibited and Ejected should go on reporting true exactly when the alarm system reports the detector function as on.

Today the refresh runs only when m_Detector and m_AlarmSystem are both set and IsEnabled is true. It sets Inhibited to true only when GetConnectedDetectorInhibited returns AlarmSystemFunctionState.Activated, and every other value maps to false. Ejected is written only when GetConnectedDetectorEjectable reports DetectorEjectableState.Ejectable, using the same Activated test. It is otherwise left untouched. The trouble is that AlarmSystemFunctionState has gathered several spellings of one idea: Activated here, On for IsInhibited in the detector view model, Enable for handbadge visibility, Enabled/Disabled for code activation, and Activate/Deactivate for handbadge activation. The module is moving to one active/inactive pair, so this file has to compare against the active member.

I could keep the old names as aliases of the new values. But the code view model fills ActivationStateChoices from Enum.GetNames and uses ActivationState as an index into that list, so alias names would appear as extra choices and skew the indices. A single pair avoids that.

The semantics stay as they are. Only the active state counts, every other state is false, and Ejected still stays unchanged when the detector is not ejectable. After the rename, this view model and the detector view model's IsInhibited read inhibition the same way. Any remaining users of the old member names across the project still need a look.

A test should check three things. An active reading sets Inhibited and Ejected. An inactive reading clears them. A non-ejectable detector keeps its previous Ejected value.